The template's entity classes (the top-level Document, its DocumentDoc wrapper, and Slide) are internal sealed types. Code outside them can only reach their members through the concrete classes, so nothing can be written against a stable contract, mocked, or shared with the other entity files. I want each of these to have a public interface that exposes the same members it already has: the slides collection, and each slide's base slide, name and actions. The classes should implement those interfaces so callers can work through them.

Right now `Document` exposes `Slides` as an `IComplexCollection<ISlide>` backed by a `MapCollection<ISlide>`. `DocumentDoc` forwards `Slides` from its `_entity`, and `Slide` exposes `BaseSlide`, `Name` and `Actions` from its `BaseSlide_`, `Name_` and `Actions_` fields. All three are concrete and internal, so there is no public type a consumer can depend on. The same gap probably exists in the stage, groups, labels and action entity files, and the same treatment should go there too.

I will not touch the existing generated class bodies. Instead I add a separate partial declaration for each class and give it its interface. `Document` and `Slide` also take `Pro.Entity.Properties.IInternalEntity`. The interfaces go next to them: `IDocument : IEntity`, `ISlide : IEntity`, and `IDocumentDoc : IEntityDocument`. Each interface holds only the getters the class already has. The extra partial also lists the backing members the class relies on, such as `_valuesFactory`, `_scheduler`, `_map`, the property fields, `_linkedDisposables` and `WhenChangeHappens`. I still need to confirm these do not redeclare members already in the other partial, or the build breaks. I keep the same partial layout in every entity file so they read alike.

There is a naming trap. The nested `ISlide` shares its name with `Pro.Entity.ISlide`, and `BaseSlide` refers to the outer one. So `BaseSlide` must stay fully qualified as `IComplexObservableProperty<Pro.Entity.ISlide>`, or it would quietly bind to the nested interface. A test should check three things. First, each class can be used through its interface. Second, `IDocumentDoc.Slides` returns the same collection instance as the inner entity's `Slides`. Third, `ISlide.BaseSlide` resolves to the outer slide type. I also need to confirm that `IInternalEntity` has no members these classes fail to supply.